When a project file and a controller file differ in length, and the extra lines at the end of the longer one contain text rather than only blank lines, the comparison gives up and records no differences. Resolving all differences should make the project text match the controller text, including such trailing content.

Right now the line-by-line comparison reaches the point where one document ends first. It calls CountEmptyLinesAtEnd on the remaining lines of the other document. If that count is negative, meaning the tail holds text, it returns false with nothing added to _diffs. So a project of "A = 1" against a controller of "A = 1\r\nB = 2" yields no resolvable differences. Only an all-blank tail gets an EOFSpacingDifference. I keep that path for blank tails. When the tail has text, I record a single difference instead of bailing out. On the project-ended-first side it is an InsertionDifference, carrying the controller text from the previous line's EndOffset to the end, placed at doc1.TextLength. On the controller-ended-first side it is a DeletionDifference, carrying the project text from the previous line's EndOffset, placed at that offset.

The existing guard still breaks out when there is no previous line. I keep it ahead of the new branch, because insertOffset needs that line. The test should cover both directions, with an extra line and with two extra lines. After resolving every difference, mismatch.Document.Text should equal the controller text exactly, which pins down that the line break before the tail is handled correctly.